The personnel collection classes refer to their item types as "Class.PersonnelFunctions" and similar, and these references do not resolve cleanly from the Collections namespace. The collections should refer to their item types consistently so the library builds and keeps loading the same rows.

PersonnelFunctionsCollection passes typeof(Class.PersonnelFunctions) to its base constructor, together with a paging SELECT on PERSONNELFUNCTIONS plus the caller's filter. The partial qualifier "Class." depends on how the name Class resolves from inside CYREVIA.Mercury.Library.Collections. As more types are added under CYREVIA.Mercury.Library.Class, that lookup is probably what breaks or becomes ambiguous. The simplest fix is to name the type directly as PersonnelFunctions. I prefer that to spelling out the full namespace at every call site. I still need to check that this file has a using directive for CYREVIA.Mercury.Library.Class, or that the type resolves some other way.

The SQL text, the column list and the NumberofRegs/Page order stay exactly as they are. Only the type reference changes. PersonnelTypesCollection and PersonneltypesxValidatorFctsCollection use the same pattern in two of their three constructors, so they need the same edit. A test should confirm that each collection still builds items of the right class and returns the same rows for a given page, size and filter.